The uninstaller/updater builds its file paths by gluing strings together with hard-coded backslashes, and the download address for updates is baked into the code, so changing where updates come from means rebuilding the program. The download location should instead come from the application's configuration under an `UpdateUrl` app setting, and paths should be built properly so a trailing separator on the install location does not break them. Also, after a successful uninstall, the form does not record that uninstalling finished, so later logic cannot tell a completed uninstall from an unfinished one.

Right now the form checks for AthermoBase.exe and deletes the data folder using interpolated strings such as `{athermoBaseLocation}\AthermoBase.exe`. If `athermoBaseLocation` already ends with a backslash, that gives a doubled separator. The update flow downloads a zip from a fixed Uri literal into `data\AthermoBase.tmp`, extracts it, copies from `data\AplicationHUB-main` with `SkopiujPliki`, and `rest()` then deletes both temporary items. Each of these relative paths is spelled out again with its own backslash. At the end of the uninstall, the button becomes "Finish" and the label says "Successfully uninstalled!", but nothing records that the uninstall ended.

I'll replace each of these concatenations with `System.IO.Path.Combine`, which handles separators correctly. A shared constant for the temporary file name would also work, but combining at each call site keeps the change small and easy to read. The destination passed to `ZipFile.ExtractToDirectory` is just "data", with no separator in it, so it can stay as it is. The relative paths still resolve against the current working directory, and that behaviour does not change. For the download URL I'll read `ConfigurationManager.AppSettings["UpdateUrl"]`. That keeps the address in App.config, where someone deploying the tool can edit it without a rebuild. It also means the project needs a reference to System.Configuration, and App.config needs the `UpdateUrl` key. I still need to check both.

After the success message I'll set `odinstalowano = 1`. I'm assuming this field already exists on the form and is read somewhere, probably when Finish is clicked or the form closes. I still need to confirm where it is declared and how it is used, so that setting it only after the registry key is deleted gives the intended behaviour.

There is one edge case: if the `UpdateUrl` key is missing, `AppSettings` returns null and `new Uri(null)` throws before the download starts. That failure is louder than a wrong hard-coded address, but it should be considered. Tests should cover the following. First, an install location with and without a trailing separator both find AthermoBase.exe and remove the data folder. Second, the download uses the configured URL and saves to data/AthermoBase.tmp. Third, extraction, copying and cleanup still work with the combined paths. Fourth, the flag is 1 only after the uninstall completes successfully.